Thumbnails built from resized images come out blank or broken, and they are forced to a height of 90 pixels whatever size the image was scaled to. They should show the resized image at its computed height. Separately, the port-availability check should always release the socket it creates, even when binding to the endpoint fails.

In the thumbnail path, the code resets outStream.Position to 0 before calling resizeimg.Save into the MemoryStream. Saving moves the position to the end of the written data, so the BitmapImage then reads from the end of the stream, finds nothing, and decoding fails or the image comes out empty. The fix is to rewind after saving and before assigning StreamSource. DecodePixelHeight is also hard-coded to 90, which throws away the newheight used with graph.DrawImage. It should use newheight so the decode matches the resized bitmap. The assignment sits before BeginInit, which is probably fine for WPF, but it still needs a look. I also need to confirm whether CacheOption is set to OnLoad, because the stream is disposed once the using block ends.

In the port check, ipsocket.Dispose() runs only if Bind succeeds. When the port is already taken, Bind throws and the socket leaks. Wrapping the socket in a using block releases it on every path. The explicit Dispose inside the block is redundant but harmless. A test should bind a port first, run the check, and confirm the socket is released.